Stage data can now place boss objects of kind 5 on a stage part. Today the stage config loader recognizes only kinds 0 to 4. Boss entries are not grouped into their batch, so they never spawn with the rest of that batch's monsters. Bosses should be treated like monsters of batch nBatch.

Right now SceneConfigData goes through each part's StageObj entries and only gathers an object into part.dictStageBatch when nKind equals ObjMonster (0). It looks up or creates the StageBatch keyed by obj.nBatch. Kinds 1 to 4 (jump point, NPC, breakable, pit) each have their own constant. A kind-5 object matches none of them, so a boss is skipped by the batch grouping. That is why bosses in the data never show up as part of a wave.

I'll add a named constant for kind 5 next to the others and update the class summary. Then I'll widen the monster condition so bosses go through the same batch path. Bosses then sit in the same StageBatch as ordinary monsters. Anything that tells the two apart later can still read nKind. Giving bosses their own dictionary would mean doubling the spawn and clear logic. Whatever counts monsters, such as CurMonsterNum, probably still needs a look to confirm a boss is counted. A test should load a part that mixes kind 0 and kind 5 objects in one nBatch and check that both land in the same batch. It should also check that a boss alone in a batch creates that batch.